The menu's fade trigger is fired by passing the string "FadeIn" to the animator in both the play and quit coroutines. That string is hashed on every call and repeated in two places. The trigger should be referenced through a single cached identifier, with the fade behaviour unchanged.

Right now WaitForPlay and WaitForQuit each call fadeAnimator.SetTrigger("FadeIn"). Then each plays a random clip from audioClip, waits 0.37 seconds, and either loads the next scene or quits. The string overload makes Unity hash the parameter name on every call. The literal also appears twice, so a typo or rename in one place would break quietly.

I'll make both coroutines call SetTrigger with FadeIn, a value cached once from Animator.StringToHash("FadeIn") and stored as a static readonly int on Menu. That field isn't in the hunks I'm editing, so I need to declare it and check it doesn't clash with an existing member. The hashed name must match the animator parameter exactly, or the fade will silently stop firing. A check should confirm that both Play and Quit still start the fade before the sound and the wait.